Click handlers in this window are written as anonymous methods with no parameter list, and other places use the same style. The calls to AppendClick should pick the intended no-argument handler without ambiguity, so both buttons keep working as they do now.

Two buttons here get handlers through AppendClick, and both use the `delegate { ... }` form. The select-body button calls onConfirmSelectedCommanderBody with selectedMechaId when the callback is set. The confirm-team button blocks confirmation when immuneEntity is found in teamCandidates. An anonymous method with no parameter list converts to a delegate type with any parameters. So if AppendClick has more than one overload, probably a no-argument one and one whose callback takes an argument, the compiler cannot choose between them. Some other places that pass a method group, such as OnQuit, now name the type argument explicitly, which suggests the same problem.

The smallest fix is to write `delegate ()`. That binds each handler to the no-argument overload and leaves the bodies as they are. A `() =>` lambda or a cast would also work, but the empty list keeps the current style. Every similar site across the project needs the same edit, so the rest still needs a search. To check it, the project should build without ambiguous-call errors, and clicking each button should run its callback once, as it does today.